The chart's visible date window is off by two: it shows more days than the configured date range, so the displayed span does not match what the user asked for. Printing also leaves its fonts and string format undisposed on every page, so GDI resources pile up.

The window is computed backwards from iEnd, which is clamped to the last index of rDateArray. Then iBeg is set to iEnd minus GetDateRange() minus 1. An inclusive span from iBeg to iEnd therefore covers GetDateRange() + 2 entries instead of GetDateRange(). The correct start is iEnd - GetDateRange() + 1, which gives exactly GetDateRange() points. The existing guard still applies: when iBeg goes negative, iEnd is pushed forward by the same amount. Whatever follows that block probably still handles clamping iBeg to zero, but I should confirm it, because the shift now happens less often. A test should pin down that for a range N and a long enough array, iEnd - iBeg + 1 equals N, and that near the start of the data the window still stays within bounds.

In the print page handler, the Font objects f and f2 and the StringFormat are created for each page and never released. Wrapping them in using blocks would be cleaner, but the drawing code is long and linear. Calling Dispose on all three right after the last DrawString that uses them is the smaller change, and none of them is used after that point.